The ProgressionManager class triggers a stream of compiler and IDE warnings about locals that are assigned but never read. Examples are the achievement entry in the achievement loop, the today-mission-day value in the mission reset, the XP progress total in reward handling, and the skin-unlocked flag on level-up. A few spots also go the long way round, such as storing daily missions in a temporary only to return it. These warnings hide real ones and make the code harder to read. Clean these up so the class compiles quietly, with progression, missions, XP and skin unlocking behaving exactly as before.

Most of the warnings are plain dead stores. `achievement` in the achievement-completion loop is never read, because the lines below index `Data.Achievements[i]` directly. `xpProgress` is computed from `currentXP + reward.XpReward` and then dropped before `IncrementXP`. `firstMissions` in `GetDailyMissions()` is just a pass-through, so I can return the call's result directly. These removals are safe. The one to watch is `todayMissionDay` in `ResetMissionsProgression`. Dropping it also drops a call to `GetDailyMissionID()`. The reset reads `_inGameData.MissionDay`, not that value, so removing it should be fine as long as `GetDailyMissionID` has no side effects. I still need to look at it to confirm that.

Two calls are only kept for their side effects. In the day-change handler, `GetDailyMissions()` runs after `CheckDayKeys()` and its result is ignored. It probably generates or caches the new day's missions before `onDayChanged` fires, so I keep the call and drop only the unused variable. The same goes for `CheckUnlockableSkin()` in `NotifyLevelUp`: the unlock has to happen, but the returned bool is never used. Removing those calls to kill the warning would be wrong.

The subtler case is the levels-until-skin method. It calls `GetLevel()` again just before the subtraction, while a `level` variable is already in scope. I plan to subtract `level` instead. That only preserves behaviour if `level` holds the current player level when that line runs, probably from an earlier `GetLevel()` call or a parameter passed that value. I need to check that before relying on it. If it could be a different level, the result would change. A test should pin that method's return value for a few player levels against known skin unlock levels, including the -1 early return. Other tests should check that a day change still leaves the cached daily missions populated and that a level-up still unlocks eligible skins and grants the currency reward.